The options form's loading code does not build. When it reads saved settings to tick the right radio buttons for chart speed, group voting method and bad-tick filter, it refers to enumeration members by names that do not match those the enums use. The form's save path and other classes have the same kind of mismatch. I want the form's load logic to refer to the real enum members, so the project compiles again and each saved setting ticks the matching option. The existing fallbacks for stored values the form does not recognise should stay as they are.

When the form loads, it reads "ChartSpeed" from the options section of the INI file, with analyze-entire-chart as the default. It then checks whichever of the four chart-speed options matches. The voting method from mtGroupSignalSettings selects All, AtLeast or Majority. A Select Case on goGlobals.BadTicksFilter chooses the matching bad-tick radio button on the data tab. The logic is sound. The problem is the member names it uses: eCS_AnalyzeEntireChart, GV_VoteAll, GV_VoteAtLeast, eBTF_FilterBadTicks and the others. They follow a naming style that is probably not what enuChartSpeed, enuGroupVotingMethod and enuBadTicksFilter actually declare. The save side of the same form uses yet another set of names (enumChartSpeedAnalyzeEntireChart, eBadTicksFilter_FilterBadTicks). So the two halves of the form don't even agree with each other, and neither one compiles.

The names to use are the enu-prefixed members: enuAnalyzeEntireChart, enuVoteLineOnly, enuCacheSignals and enuFocusListSignalOnly for chart speed; enuAll and enuPercentage for voting; enuDefault, enuOT2008 and enuVT7 for the bad-tick filter. I'm changing the save routine to these same names, so load and save agree. A few mappings are not just prefix swaps, and I want to be deliberate about them. CacheAllSignals becomes enuCacheSignals. The "at least" voting option corresponds to enuPercentage, which fits since that option sets a percentage threshold. Plain FilterBadTicks corresponds to enuDefault. The save code maps optFilterBadTicks to enuDefault as well, which confirms it.

One alternative is to add alias members to the enums for each legacy spelling. But the files use at least two or three different legacy spellings, and aliases would add permanent noise and leave every caller ambiguous. Another is to compare against integer literals, which compiles but throws away the meaning. The cleanest fix is to use the declared names everywhere. Other classes need the same correction: CMoneyZone's periodicity, unit and historical enums, and CTransform's periodicity and symbol type; so does the form's own modelling-data update choice. I still need to go through the rest of the project for stragglers.

The edge-case behaviour must not change. A stored chart speed outside the four known values still leaves every option unchecked. Any voting method other than enuAll or enuPercentage still shows Majority. Any unrecognised bad-tick filter value still falls into Case Else, which does not filter. The default passed to LoadData is still CInt of the analyze-entire-chart member. Because only names change, the saved integer values should still line up with what users already have in their INI files. That assumes each renamed member keeps the value its old counterpart had, and I need to confirm that against the enum declarations.

A test should load each stored chart-speed value and assert that exactly the matching option is checked. It should also check that an out-of-range value leaves all four unchecked. It should do the same for the voting method, including the fallback to Majority, and for each bad-tick filter value, including the unfiltered fallback. A save-then-load round trip for every option would show that both halves of the form now agree.